When the last open archive window (mansioni included) is closed inside the main window, the ribbon sometimes stays minimized, so the user is left with a collapsed menu and nothing open. Closing the last child should always restore the full menu, however the runtime lists children at that moment. Separately, selecting a mansione should highlight that mansione's own node in the tree.

MansForm_FormClosed restores the menu only when MdiParent.MdiChildren.Length equals 1. That assumes the closing form is still counted among the children. Probably on some runtimes it has already been removed by the time FormClosed fires, so the count is 0 and MinimizeMenù(False) never runs. I'll test instead that every listed child is Me, using Array.TrueForAll. An empty array passes, and so does an array holding only this form, while any other child blocks the restore. The same pattern is in DPIForm, SostanzeForm, BancaDatiLegislativaForm, ValutazioneRischiForm, PericoliForm and GruppiDocumentiForm, so they get the same condition. A test should open a tool twice, check there is a single child and the ribbon is minimized, then close all children and assert MdiChildren is empty and the ribbon is no longer minimized.

In the selection code, the tree path's last key is built from codMans. But Me.codMans is only assigned from mansione.Codice after the node is selected. So the key uses the previously selected code, and the lookup either misses or lands on the wrong node. Building the key from mansione.Codice, like the subgroup part that already comes from the current mansione, makes the highlighted node match the record being shown.